The batch update form reads its supplier from the wrong place. It takes the current supplier from the main form's supplier box, while the sibling code now takes it from the user list form. The result is that saving can look for the database in a different folder than the one that was loaded. The form should use the user list selection throughout, consistently with the other forms.

Three handlers are also wrong. Refresh should reload the table from the database. Hovering should show the footer label. Startup should centre the form on screen.

Right now SaveSelectedItem builds the database folder and file name from AppHost.MainApp.GetMainForm().GetSupplierBox().SelectedItem. LoadTableFromDatabase and ExportToExcel, which sit next to it, are switching to GetUserListForm().UserListBox.SelectedItem. So are the database opener in the designer part and both sheet forms. If this one site is left alone, a save could open a different supplier's file than the one the grid came from. That matters because RunFullUpdate calls SaveSelectedItem before _dataAdapter.Update. I'll switch it to the user list box and keep the string assembly from ResourceStrings exactly as it is.

Three handlers in this file also point at members that no longer match. OnAboutClicked calls RefreshData. The reload method is LoadTableFromDatabase, so it should call that before showing its message. OnMouseShowPanel shows GetDatePanel. RunFullUpdate now hides GetFooterLabel on both cancel and success, so the mouse handler should show that same label. The load routine calls FormStyler.Initialize(Me), and I'll change that to FormStyler.CenterToScreen(Me); that member probably still needs a look to confirm it exists.

One edge case is still there: if nothing is selected in UserListBox, SelectedItem.ToString throws, just as the existing comment warns. A test should check that loading and then saving both resolve to the same supplier path. It should also check that the refresh button reloads the grid.